Our test double for HTTP can only hold a response back and then release it with an empty body. There is also no way to tell whether code closed a stream it was handed. We need both so tests can cover stale late-arriving fetches and leaked responses or upload streams.

Right now ThenWait in ScriptedHandler queues a step that waits on the release task and then returns a bare HttpResponseMessage with only a status. That is enough for "the request hangs" tests. It is not enough for races where the delayed reply carries real data. One case is a login balance that arrives after logout. Another is a LoRA info reply for a hash that has already changed. Those tests need the late response to carry JSON, so the stale data has something to leak. I'll add an optional HttpContent parameter that defaults to null, and fall back to the response's own Content when it is null. Existing callers keep compiling and behave the same.

For disposal checks, the simplest way is a MemoryStream subclass that overrides Dispose(bool) to set a Disposed flag and then calls the base. I can pass it into StreamContent for the thumbnail test, or return it from a fake IBrowserFile for the upload test. Then a test can assert that the code under test closed the stream, not only that it read the bytes correctly.